The XML doc summary on CallbackInitializer in the J2CBridgeWrapper code reads "called by call by the class loaded from JVM spec". The duplicated "call by" makes the sentence ungrammatical and confusing in IntelliSense and generated docs. It should read cleanly and still say that the JVM-loaded class implicitly calls this method to instantiate the assembly.

The summary on CallbackInitializer(IJVMWrapper wrapper) contains a stutter, "by call by". It reads as if a word was pasted twice while editing. The intended meaning is plain: the class loaded from the JVM side implicitly calls this method to bring the assembly up. I am only removing the stray "call by". That keeps the rest of the sentence intact, and it does not reword the comment into something that might claim more than I know about how the JVM triggers the call. The param tag for wrapper stays empty for now.

This is comment text only. The method body, the extern J2CBridge_Arm64_initCallback declaration and the delegate types are untouched, so behaviour cannot change and no test can pin this down beyond the build still compiling. I am doing similar grammar cleanups in nearby comments in the same namespace: "all know types" becomes "all known types", and "this methods boxes" / "can accepts" become "this method boxes" / "can accept". That keeps the pass consistent.